The generated wrappers in ControllerData, such as the ExternalIndex, ExternalCount and ExternalEnabled getters, no longer build against the current interop runtime. That runtime now expects the native exception slot of `IL2CPP.il2cpp_runtime_invoke` to be passed as `out`, but these call sites still pass it by `ref`. Sibling wrappers have the same problem, and some files also carry interop `using` directives they no longer need. I want every wrapper to compile cleanly again and behave as before: native exceptions still surface as managed exceptions before any result is read.

Each getter in ControllerData follows the same pattern. It checks that the wrapper is alive with `Il2CppObjectBaseToPtrNotNull`, declares `intPtr` as `default(IntPtr)`, and calls `il2cpp_runtime_invoke` with no arguments, passing `intPtr` by `ref` as the exception slot. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` and finally unboxes the returned pointer as an int or a bool. The invoke's exception parameter is probably now declared `out`, so `ref` at the call site no longer matches and the build fails. The fix at each call site is to pass `out intPtr`.

I considered adding a compatibility overload that takes `ref`, or wrapping the invoke in a local helper. Both would leave the wrappers out of step with the sibling classes, which are being moved to `out` in the same way. They include ControllerConfig, BehaviorManager's coroutine enumerator members, ParticleSystem's value-type constructor path, and ActorDirectionController's getters, constructor and virtual Update dispatch. A direct `out` at every site keeps the generated shape uniform. I'm also dropping the `Il2CppInterop.Runtime.Injection` using here, and `Il2CppInterop.Runtime.Attributes` in files where it appears, because they look unused. I'll confirm nothing in each file still needs them before removing them.

With `out`, the callee must assign the slot, so the `default(IntPtr)` initialiser becomes redundant. It is harmless, though, and I'll leave it so the change stays minimal. The order matters and must not change: `RaiseExceptionIfNecessary` has to run before `il2cpp_object_unbox`, as the existing comments say, because a failed call leaves the result pointer invalid. The same holds for the void-returning paths, the null check on the enumerator's Current result, and the value-type path that unboxes `this` before invoking. The virtual-dispatch lookup through `il2cpp_object_get_virtual_method` is untouched apart from the argument modifier.

Other files not covered so far may still pass `ref` and need the same edit, so I'll search the project for every `il2cpp_runtime_invoke` call. A test should pin down three things: the project compiles, the ExternalIndex, ExternalCount and ExternalEnabled getters return the native values, and a native exception thrown inside a getter arrives as a managed exception rather than a bad read of the result.